The computers tree control announces selection changes through an event with an unclear name, `af`, which tells code that wants to react to a new selection nothing about its meaning. The file also still pulls in the old LanguardFramework and ReporterOP namespaces and collection aliases it should no longer rely on. The event should have a self-explanatory name, and the file should depend only on what it actually uses.

Today, when the tree selection changes and the code decides to act, it records `_lastTreeSelectionChange` and starts `bkgWorker2` with a `WorkTask` of `WorkType.UpdateCurrentSelection`. Then it raises `af` with fresh `EventArgs`, but only if something is subscribed and the control is `Visible`. The comment spells out that rule, but the name hides what the event is for. I am renaming it to `OnSelectedNodesChanged` and keeping the guard exactly as it is: raised only while visible, and only on the branch where the worker was actually started. The comment changes with it. The event's declaration elsewhere in this class has to be renamed too, along with every subscriber across the project. I still need to search for those, including the new partial file for the context menu and whatever pages hook the tree.

On the imports, I am dropping `FrameworkLib.Components`, the three LanguardFramework namespaces, `ReporterOP`, and the `ComputersCollection`, `DomainsCollection` and `GroupsCollection` aliases, and bringing in `ManagedCoreOP`. I have to confirm that nothing left in this file still uses those aliases or types, and that whatever came from `ReporterOP` resolves through `ManagedCoreOP`. A test should pin down that a selection change on a visible control raises `OnSelectedNodesChanged` exactly once. It should also check that a hidden control, or a change where the worker is not started, raises nothing.